The effect classes' ToString overrides still take their support list typed as the WCF service proxy's ServiceReference1.SupportEffect. That ties effect text generation to the generated client. The overrides should accept the site's own SupportEffect type so effect descriptions no longer depend on the service reference.

In this file, both ToString overrides take an IEnumerable of ServiceReference1.SupportEffect. One builds condition text when Condition is non-null and leaves it empty otherwise. The other builds the "state released" sentence, whose ending depends on isContinue. Both tie effect rendering to the generated service proxy type. The sibling files are gaining a using for questnotesWebSite.Data, so the SupportEffect they refer to probably lives in that namespace now. I'll still check that this file resolves the unqualified name, either through a using directive or because it shares an enclosing namespace.

Since these are overrides, the base declaration and every other override must switch type at the same time. If they don't, the signatures stop matching and the build fails. Callers that still pass the proxy type need converting too. The method bodies stay as they are, so the text output should not change. A test should render both effects with and without isContinue and compare the strings against what they produce today.